In the AB tag grid item, editing the Item property announces itself as an "Address" change before the edit, so undo/redo tracking records the wrong property. Copying an item also loses its Item value. Both should keep Item intact, so that undo and copy behave correctly.

In the Item setter, when not in undo/redo, the code calls SetChanging("Address") and then, after storing _item, calls SetChanged("Item"). The changing and changed notifications therefore name different properties. Whatever listens for "changing", probably the undo machinery, records the old value under Address rather than Item. Undoing an Item edit would then restore the wrong field or do nothing useful. The fix is to pass "Item" to SetChanging, so it matches the SetChanged call that follows.

The Clone method also builds a new TagsGridABItem through an initializer that copies Tag, Address, TagTypeIndex, SimulationTypeIndex, IsABLegacy, Quantity and OldTag, but not Item. A copied row loses its Item. I'll add Item = this.Item to the initializer before OldTag, keeping OldTag last so it still overwrites the null the Tag setter stores. The setters run on a fresh object with no handlers, so this raises no events. Tests should check that an Item edit raises changing and changed for "Item", and that a clone carries Item over.